The test suite never checks what happens when an exit weighs more than the kilograms still in a lot while some crates stay behind. Such an exit must never leave the room's stock or the customer's remaining kilograms negative. Whether the system refuses the exit or caps it, the outcome has to be covered by a test. Several tests also repeat the same tariff setup and the same draft-accrual setup word for word. That duplication should go, so the new and existing cases stay short and consistent with each other.

The exit and depot-day test already creates a lot, takes crates out in steps and checks that the closed lot reports 16 days in depot. No case puts more kilograms into an exit than the lot still holds while crates remain. The stock figures are where this would show. A lot of 100 crates and 2000 kg, with an exit of 90 crates and 2100 kg, leaves 10 crates but minus 100 kg if nothing stops it. That would carry into the room status and into the customer's `kalan_kg`.

I am changing only this test file, so I am not choosing how the application handles it. The test should accept either acceptable behaviour. The exit may be rejected, or it may be accepted with the weight capped. So I wrap the exit call in `Engellendi` and ignore whether it reports a block. Then I assert the two invariants: the `Durum()` text does not start with a minus sign, and the customer's `kalan_kg` read through `Ondalik` is at least zero. The failure message includes `Durum()` so a failure shows what the stock ended up as.

The new lot goes into the same room `oda`, on "2026-05-04 08:00:00", with the exit on "2026-05-10 10:00:00". By the time this runs, the first lot in that test has already closed, though its last exit is dated May 20, after this exit. So the room and customer figures should reflect only the new lot, and a negative value would point straight at this exit. I put it after the 16-day check so that earlier assertion still runs against the first lot untouched.

The edge here is that the exit does not close the lot, since 10 crates stay. A full exit with extra weight may be treated as shrink or closure, but a partial one leaves a lot holding crates and no weight. That is the case most likely to slip through. If the application caps the kg, the remaining stock is zero kg with crates present. The assertion uses "not negative" rather than an exact figure so either design passes. I still need to confirm that `Durum()` is the helper already used in this test for the room's stock text.

Separately, the deletion test and the accrual test each build the same tariff inline. It is a ton-day tariff priced 10 with `asgari_gun` 0 and a validity window from 2000-01-01 to 2000-01-02. The window keeps it from matching by date, so it applies only through the lot's own `tarife_id`. Both tests also build a draft `tahakkuk` with `kdv_orani` 20 and `durum` "taslak" in the same way. I pull these into two private helpers, `Tarife(app)` and `Taslak(app, musteri, bas, bit, kalemler)`, placed next to the existing `Parti`/`Cikis`/`Yer` helpers. I give the tariff helper a summary comment explaining why the window is in the past, because that is the non-obvious part.

The three call sites become one-liners: the June deletion case, the September accrual, and the October accrual that passes `kira`. Their values stay identical: the same dates, the same `Kd.LotKiraKalemleri` items, and the same approval steps afterwards. The existing assertions about undeletable approved accruals and accrued rent of 300 TL therefore keep meaning exactly what they did. The only new behaviour being pinned is that an over-weight partial exit never produces negative stock.